The logic that picks the best-matching editor factory for a device or connector currently lives as a private helper inside this editor-hosting class. Other code that needs to pick factories the same way cannot reuse it and would have to copy it. I want that selection behaviour available from a shared place, with this class using the shared version and the way the winner is chosen left as it is.

Right now a private static generic helper, Best<T>, asks ComponentManager.Singleton for every type GUID registered under typeof(T). It creates an instance of each, runs the supplied match function on it, and keeps the factory with the highest value above -1. If nothing scores above -1 it returns null. Two places here call it: the device branch, where connectorId is null, using GetMatch(device), and the connector branch using GetMatch(device, connector). Both already treat a null factory as "no editor". The trouble is only that the helper is private, so other editor code has no way to share it.

I'll move the method as it stands into a static EditorFactories class and have both call sites here use EditorFactories.Best. The strict greater-than comparison, the -1 starting point and the null-when-empty result must all stay, so that ties still go to the first factory enumerated and negative matches are still rejected. After the move I should check whether this file still needs the namespace that provides Func or ComponentManager, and I should look for other copies of the same loop that ought to switch over. A test should show that the highest non-negative match wins, that all-negative results give null, and that on a tie the first factory is kept.